The report pages build their RDLC output through a model class called DorroTec. The name says nothing about what the class is for, so readers cannot tell it holds a report's path and data sources. Every report page should use a clearly named report model instead.

In this bill detail statement page, the report model is declared twice as a DorroTec. The first is a class field next to the DataSources list. The second is a local inside the try block, and it shadows the field. The same type is created across many report pages, such as ApologyLetter, PaymentAuthorizationMethod and PSS. There its ReportPath and DataSources are set before the report is rendered. The name is unclear and hides that role, so I am renaming the type to RdlcReportModel. The new name says that it carries the settings for an RDLC report.

The rename has to reach every place where DorroTec is declared or constructed. That includes object initializers like `new DorroTec { ReportPath = ... }` and `var` locals. It also includes the class definition itself, and any helper that takes the model as a parameter still needs a look. I am keeping the shadowing local in this page exactly as it is, because only the type name changes here, not the behaviour. A full build is the real check: any reference I miss will fail to compile. A quick smoke render of one report should still set ReportPath and DataSources as before.